The event plumbing on the AxipropsapiCtrl ActiveX wrapper is hard to read and maintain. Every COM event stores its subscribers in a private delegate field with a one- or two-letter name (a, b, n, t, aa, ab, and so on). The doc comments have to spell out which letter belongs to which event, and the letters are not even in event order. Anyone adding an event or fixing a raise path must cross-check three places by hand. I want each backing field to say which event it serves. Subscribing, unsubscribing and raising must behave exactly as they do now.

Right now each public event on AxipropsapiCtrl, such as MouseDownEvent, OnSearchCB or OnMP4DownloadStatus, has explicit add and remove accessors. Each accessor does a plain += or -= on a private delegate field, and that field is declared with the other fields in another part of the partial class. The internal Raise methods read the same fields: they check for null and then invoke the delegate with the sender and event arguments unchanged. So the single thing linking a public event to the code that fires it is a field name like n, q, t or aa. The names carry no meaning. The summaries can only say "handlers are stored in u", and a reader has to look up what u is. The letters also skip around (there is no e, x or y), and t, s and r are declared in reverse of their event order. That makes a crossed wire easy to miss.

The fix I want is a straight rename of every backing field to a name built from its event: mouseDownEventHandlers, dblClickHandlers, onSearchExCBHandlers, onMP4DownloadStatusHandlers and so on. A few other approaches come to mind. Field-like events would remove the explicit accessors. Storing everything in the Component Events list would remove the fields. Both change more than naming. Field-like events bring compiler-generated accessors with different concurrency behaviour, and the existing comment about += and -= not being atomic describes the current explicit accessors. An EventHandlerList changes how the Raise methods look up handlers. Either approach also means rewriting every Raise method. A rename keeps the compiled behaviour identical and only makes the wiring readable.

The rename has to land in every part of the class together. That covers the field declarations, the accessors in this file, the single-line accessors for the remaining events (OnError through MouseMoveEvent), and each Raise method's null check and invocation. The doc summaries that name the old letters also need to name the new fields. For example, the note that OnRecStreamStatus is kept separate from OnRecordStatus should name both real fields. The field-list summary currently says "OnSearchExCB (t)", and it can drop the letter.

The main risk is mapping a letter to the wrong event. Most fields have a distinct delegate type, so a wrong pairing there fails to compile. OnImageRefresh, OnSearchCB and OnSearchExCB all use System.EventHandler, so mixing up h, r and t would compile cleanly and quietly send one event's handlers to another. The trap is that t is OnSearchExCB and r is OnSearchCB, declared next to s for OnFtpStatusCB. I will check those three pairings by hand against both the accessors and the Raise methods. The fields are private, so no outside code should bind to them. Anything reflecting on field names would be the exception, and I still need to search the project for that.

The naming follows the public event name exactly, including its "Event" suffix where there is one. That gives mouseDownEventHandlers but dblClickHandlers. Someone reading a Raise method can then find the public event without guessing. A shorter form like mouseDownHandlers reads better but breaks that one-to-one lookup.

A test should confirm the rename is behaviour-neutral for each event. It should subscribe through the public event, call the matching internal Raise method, and check that the handler receives the same sender and arguments. It should also unsubscribe and check that raising no longer reaches the handler, and that raising with no subscribers does nothing. The three System.EventHandler events deserve an extra check: raising one of them must not call handlers attached to the other two.